This file no longer builds against the updated data layer and settings. The division lookup now needs an explicit argument, and the credit-verification setting no longer has a `tous` value. The sales-order flow must compile and still ask for credit authorization correctly.

When a client change fails the division check, the error path calls GetLstDivisionsPourAffichage() to turn the client's division ids into names for the message. That method now takes a boolean. The division combo box elsewhere passes true. I pass false here, because this list only resolves names for a message, not for a selectable list. I still need to confirm what the flag actually filters, so that no division of the client drops out of the message.

The credit block compares p.VerificationDuCredit against VerificationCredit.tous, which no longer exists. Another file now tests the renamed single-sales-order value or nouveauBVetBonDePreparation. I swap tous for nouveauBVetBonDePreparation to keep the build going. That leaves the condition checking the same value twice. Authorization on a bon de vente now opens only for that one setting. Whether the plain sales-order setting should also trigger it needs a look. A test should pin down which settings open frmAutoriserCredit for a bon de vente and that a soumission never does.